FTP handling in the DiaClient gestion code misbehaves in three ways. Two catch blocks swallow errors, so failures go unnoticed. A download over an existing, longer local file leaves the old trailing bytes in place, which corrupts the result. The delete operation leaves its FTP response open. Errors should reach callers, downloaded files should match the server content exactly, and deletes should release their connection.

Right now two try blocks end in an empty catch followed by a finally. Any exception is silently discarded there, and the caller carries on as if the operation worked. Rethrowing with a bare throw keeps the original stack and still lets the finally cleanup run. I'd rather do that than log and continue, because callers probably need to know the step failed. I should still check the callers to confirm they expect and handle exceptions.

The download opens the target with FileMode.OpenOrCreate, and the comment beside it already admits that this does not truncate. I'll switch to FileMode.Create so an existing file is emptied first, and rewrite the comment to match. In the delete routine, the FtpWebResponse is fetched but never closed. I'll close it right after GetResponse so the connection is released.

A test should download a short file over a longer existing one and check that the result has exactly the new length. A second test should make the operation in one of the rethrowing paths fail and check that an exception surfaces.